Anyone can tap the music, sounds and vibration toggles in a set order on the options screen, then tap notifications, and get the developers' test score: 50,000,000 money, level 17 and 5500 spins. That belongs in development builds only. In a player's build the same taps should do nothing but toggle options as usual. Money and level stay untouched, and notifications simply switches on. Separately, resetting progress while a floating "+1"-style text is still fading leaves the on-screen text count stuck above zero after the scene reloads. It should be back to zero.

The notifications handler in Button calls refresh_options and then checks the "CHEAT" pref. If it reads "AAABBBBBCCC", the handler writes money 50000000, level 17 and spin_counter 5500. Nothing else guards it, so every build honours the sequence. I don't want to drop the code, because the developers use it. The narrowest fix is to add Debug.isDebugBuild to that condition. The sequence is still recorded in "CHEAT" as before, but the reward only applies in a development build. The existing options test asserts the reward, so it has to be turned around. After the same eleven taps, "CHEAT" should still read "AAABBBBBCCC". Then tapping notifications should leave money at its starting 20 and level at 0, and set notifications to 1. That proves the tap still does its normal job. The test also presses F7 first, probably so that no key press before the sequence can unlock the reward either. I'll drop the old "wrong sequence" half, since no sequence pays out in a player's build now.

The second problem is UpAndFade.odpocet, the static count of floating texts on screen. It probably drops only when a text finishes fading. If the scene is torn down mid-fade, as the reset purchase does when it reloads the title screen, the count never comes back down. Later texts then start from a stale value. I need to check where odpocet is used and decide between decrementing on destruction and resetting it on scene load. Either way the test should spawn a text with FX_MANAGER.vypis_text_na_screen_DEFAULT_MIDDLE and wait 0.1 seconds. Then it should see a count of 1, tap "purchace 0", and see 0.

Both tests must also keep EngineHost.ExceptionCount at zero.